When a status is posted from the posting window, the success and failure callbacks arrive on the refresher's worker thread. They change the post button's loading image and open a message box from that thread instead of the window's own thread. Controls should be updated only on the form's thread. A test should prove the image clears correctly once Facebook has the post.

In the posting form, btnpost_Click sets btnpost.Image to the loading picture and creates a FacebookRefresher. It then subscribes OnsuccessfulPosting and OnPostingFailure with plain lambdas. Those lambdas set btnpost.Image to null and show a MessageShow box directly, and the success one also calls tsbtnComments_Click. Because the events fire on the refresher's worker thread, this is cross-thread control access. I plan to wrap each handler body in BeginInvoke with a MethodInvoker, which marshals the work to the form's thread. I prefer that to an InvokeRequired branch, because these events never fire on the UI thread. BeginInvoke needs a created handle, so the form has to be shown first.

The existing test only pumped messages until the store contained the status. A test like that passes even when the image is cleared off-thread. The new test shows the form and waits without pumping until the store file holds the text. It then asserts that the image is still set, which proves the clear is queued rather than done inline. Next it answers the message box and pumps, and finally asserts that the image is null.